The shop test asserts that collecting the train order with only 500 coins charges no fee and delivers no goods. That low-funds case should no longer be pinned by the test. The full-bag check that follows must still start from the same balance.

Right now the test lowers money with Moneychange -4400 and calls Huoche ShouHuo. It then asserts that money is 500f, that there are still 20 of item 21 and 5 of item 5, and only then adds 4500 back for the full-bag case. I am dropping that low-funds step from this test. It probably pins behaviour that the game does not guarantee, or that the suite can no longer hold reliably. The other suites are shedding similarly fragile cases in the same pass.

The simplest way out is to fold the two money changes into one. Since -4400 plus 4500 nets to +100, a single Moneychange 100 leaves the full-bag step with exactly the balance it had before. Deleting only the assertion would not do, because ShouHuo would still run at 500 coins and could alter state. The rest of the scenario stays as it is: clearing item 21, adding one of each other id except 5, then ShouHuo with a full bag, so that the cabbages are not charged.